The view-model project no longer builds against the current RPM2_Utilities and related libraries. Translator is now referenced as a static class rather than a namespace. AddCollections calls can no longer infer which child model type to create. Some radio-operation and wrapper namespaces are no longer referenced. The option view models need to compile again and keep creating siren/light, P25 VR, status and feature-specific entries as before.

This file imports RPM2_Utilities.Translator as if it were a namespace. Translator is now a class, so the import has to become a static using, which brings its members into scope the way the code already uses them. The Rpm2_RadioOperations import appears to have nothing left in this file that needs it, so I'll drop it, as the sibling view models do. I still need to confirm that nothing here depends on it. In the siren-and-lights creation path, CurrentPersonalityModel.AddCollections is called with the options model and its SirenAndLightList. The result is cast to SirenAndLightsModel.

AddCollections now appears to take its element type as a generic argument. The compiler probably cannot infer it from these arguments, so I pass SirenAndLightsModel explicitly. The other callers do the same with P25VROptionModel, StatusMessageItemModel and FeatureSpecificStatusModel. Keeping the existing as-cast is harmless, and it leaves the following null check and clone-detach logic alone. A test should confirm that a created entry is a SirenAndLightsModel that is added to SirenAndLightList.